Protester behaviour is broken in several ways. When a protester looks for cover near a partner, it walks toward a point pulled toward the world origin instead of toward the partner. When it flees police, the target ignores its own position. A band's meeting point is a meaningless subtraction instead of the group's middle. A protester deciding whether to attack throws when no police is near, instead of seizing the opening. The stay trigger reacts to whatever collider entered last. A missing exit also crashes the update. Protesters should move sensibly and attack when unopposed.

Several steering helpers in IAControll compute destinations in world space as if they were offsets. MoveCloserPartner divides the closest partner's position by distPartner, so a partner at (9,0,6) with distPartner 3 sends the agent to (3,0,2), which is nowhere near the partner. AvoidEnemy takes the reversed vector to the enemy, scaled by distEnemyper, and uses it as an absolute destination. An agent away from the origin therefore runs toward some point near the origin, not away from the police. MeetingPoint starts at the own position, subtracts every live band member and divides by distPartner. That gives a number with no meaning as a rally point.

The fix for each is to anchor the result at a real position. For covering, I target the point distPartner short of the partner, on this agent's side: the partner's position plus the normalized vector from partner to self, times distPartner. I prefer this over heading straight at the partner, because it keeps the existing meaning of distPartner as a spacing. For avoidance, I add the scaled reversed vector to the agent's own position, so the example of agent at origin, enemy at (1,0,2) and multiplier 2 still gives (-2,0,-4), and a moved agent gets the same offset from wherever it stands. For MeetingPoint, I sum the own position and each live member and divide by a count that starts at one. The result is a true average. Destroyed members still compare false and are skipped. With one member or none, it is just the own position. distPartner no longer belongs in that formula.

EvalOportunidad dereferences CloseEnemy() directly. When no police is within 1000 units, that helper probably returns null, and the call throws. The sensible reading is that an absent police force is never nearer the target, so I return true early in that case. The remaining requirement is a set _target. The update loop also touches _exit unconditionally for both the retreat destination and distanceToExit. I guard both so a protester without an exit does not throw. MoveCloserPartner gets the same null guard on its partner.

OnTriggerStay branches on _otherTag, which only OnTriggerEnter writes. If the agent is inside one trigger and another is entered, the stay callback for the first acts on the second's tag. For example, leaving the player's area and then staying in the Finish zone could still count as a close enemy. Reading the tag from the collider passed in on every stay call fixes that. I keep writing it to the same field, so later code that reads _otherTag sees a consistent value.

Other parts of the project are being adjusted alongside this, such as level sequencing and camera lookup in GameControll and an end-screen condition. They are independent of this logic, but the rule tests that assert the old destinations need updating. The avoidance expectation becomes the own position plus the offset. The cover expectation becomes the partner position shifted by distPartner toward the agent.

Tests should pin down four things. The Evitando destination should be relative to the agent. The Covertura destination should sit distPartner from the partner on the agent's side. A grouped protester's meeting destination should be the average of itself and its band. With the player moved thousands of units away, the protester should reach Asalto instead of throwing. A further check should exit the Player trigger, call stay with Finish, and assert that closeEnemy stays false.